The helper that fills a script's empty serialized fields, so that a hand-built test object looks like its prefab, is private to the end-of-stage tests. Other test classes, such as the map and shop tests, need the same filling, and keeping separate copies lets them drift apart. The helper also has gaps. It leaves text arrays empty. It gives a field that refers to a dialog or to a singleton a fresh component of its own. It does not fill a settings asset's own fields. I want one shared version that every test class calls and that covers these cases.

Today EndOfStageTests has a static Wire<T> with an IsSet helper. It walks a script's fields from the concrete type up to the first UnityEngine type and looks only at public or [SerializeField] fields that are not readonly and are still unset. Unset means a null reference, or a destroyed Unity object. It gives strings "", curves a linear 0..1, arrays an empty array, GameObjects a child, and non-abstract components a child carrying that component. Base types are swapped for concrete ones: DialogInOut becomes DialogFadeInOut, Renderer becomes MeshRenderer, Collider becomes BoxCollider. It adds a renderer for a FocusOnButton and a clip for an AnimControl or Animation, and recurses into MonoBehaviours. ScriptableObjects are created but not filled. Serializable classes with a default constructor are created and filled, and depth goes down by one at each level.

MapAndShopTests calls Wire in exactly the same way, so it probably carries a copy of its own; that still needs a look. A helper that two fixtures share belongs in World, the shared static test class that already provides Prefab, Spawn, Frame and Run. I will move the helper there as a public method, give it the same signature (object, optional owner, nDepth defaulting to 2), and change every call site to World.Wire. The other choice is a common base class for the test fixtures. That would pull in inheritance just for one helper, while World is already the place both fixtures use for setup.

While moving it I will fix the gaps. A TextMesh[] field gets one TextMesh on a child named after the field. That check has to come before the general array branch, or the field ends up as an empty array. It is also limited by nDepth > 0, like the other branches that make children. A component field is now skipped when its type derives from TDialog, because a dialog made this way would be a second dialog that nobody registered. It is also skipped when the type exposes a public static singleton member, which I look up with FlattenHierarchy so that inherited TSingleton-style members count. A stray component of that kind would fight the real scene instance. Such fields stay null, so the test puts the real object there or leaves it empty on purpose. ScriptableObjects now go through the same create-then-Wire path as serializable classes, so a settings asset's own strings and curves are filled too.

I will fold IsSet into the loop's skip check, reading the value once and reusing it as the starting v. The method uses Child, which is private to EndOfStageTests, so World needs its own copy with the same behaviour: a new GameObject parented to the owner without keeping world position. EndOfStageTests keeps its Child for its own setup. World also needs a using for System.Reflection. The comment at the top of EndOfStageTests should say that World.Wire fills the prefabs' fields.

I need to check a few edge cases. A field whose type is exactly TDialog is already skipped by the abstract check if TDialog is abstract, but the new check also covers concrete dialogs. Some callers null fields out again after wiring, for example a boss's fx and wreck fields or a map's unlock fx, and they still can, because Wire returns the object. Callers that set arrays before wiring, like the trophy dialog's _Buttons, keep their values, because set fields are skipped.

For tests, the existing end-of-stage and map-and-shop suites should keep behaving as before through the shared helper. I would also pin down directly that a TextMesh[] field comes back with exactly one TextMesh, that dialog-typed and singleton-typed fields stay null, and that a ScriptableObject field's string fields come back as "".